Loading the stored results-display settings fails wherever the WPF assemblies are missing, for example in the Mono test runs. This happens even though the combo box collections on the settings class are never saved. The settings should load and save without WPF, so that code and tests that only read the settings work there. The Systems and LoadCases properties should behave exactly as they do now.

Today the settings class keeps two NonSerialized backing fields, _systems and _loadCases, and both are typed as ObservableCollection<ComboBoxItem>. ComboBoxItem comes from PresentationFramework. The fields are never stored, but their declared types are still part of the class's layout. Loading the type, or serializing it by reflecting over its fields, probably forces that assembly to load, and that fails on Mono. The public Systems and LoadCases properties are what the dialog binds to and fills, so their signatures have to stay as they are.

I will declare the two fields as plain object and keep them NonSerialized. The getters then create the collection lazily, as they do now, and cast it back to ObservableCollection<ComboBoxItem>. The WPF type now appears only in the property signatures and getter bodies, so it is resolved only when a dialog actually touches the combo box lists. The cast cannot fail, because nothing else assigns to these fields. I will update the comment so it says why the fields are plain objects. A test should round-trip the settings, including Styles, on a host without WPF, and the accessor code paths should stay limited to Windows-hosted tests.